When I bowl to the computer, nothing marks the end of an over. After the sixth ball the game goes straight on to the next delivery. The over's replay never plays: that is the trajectory view where each of the six balls flies, in turn, to where it pitched. In a test match, the break the computer's innings should reach at certain overs also depends on the replay's last ball, so it never comes either. The computer's overs should end with that replay, then give the next ball or the break. A second over's replay should play just like the first.

Today, after every ball in the computer's innings, the method that checks Ball_Over() calls Ai_battingReset directly. Ai_battingReset clears the last ball's booking, sets "AI4"/"AI6" to zero, switches Tragectory_Cam off, turns off the umpire's camera and brings back the main camera, keeper, bowler and controls. So nothing ever turns the trajectory camera on in this innings. The objects in Tragectory_Balls, whose index 5 carries the Move_InZy that draws the innings chart, are never shown. Whatever the replay's last ball would trigger, including a test match's break, never happens.

I want the end-of-ball path to go through a new step that first asks whether an over has just closed. Bowl_anim already gives me what I need: ball_no wraps back to 1 after the sixth ball. Balls_Count > 0 rules out the very start of the innings, when ball_no is also 1. If an over has closed, I start the replay instead of resetting. Otherwise Ai_battingReset runs as before.

I won't schedule the next ball myself after the replay. The replay balls already chain: Tragectory_scriptBall flies each ball to its pitch spot, and Move_InZy shows the next one. The last ball, through Move_InZy, then probably sets the next ball or the test break. Handing over to that chain keeps one owner for what follows an over. Doing it myself would risk a double reset, or skipping the break.

The risky case is the second over. After one flight, each ball's Tragectory_scriptBall may have been disabled or left with a speed. So one routine should both start and end the replay. It sets the camera on or off, and deactivates every ball. It re-enables each ball's script and sets its speed to 0. Then it activates only ball 0, and only when the replay is shown. Ai_battingReset should call the hide form of that same routine, not just switch Tragectory_Cam off, so that every ordinary reset also leaves the balls clean and ready to fly.

The scene wiring has to change as well. The last replay ball's Move_InZy, and the umpire's break-panel references for the computer, need to point at the match's real labels. Each ball's loft button and the wagon-wheel camera need to be hooked up too. The tests should pin down several things. The balls appear in the order 0 to 5, and each one appears only after the one before has landed at its spot. After the replay, neither the camera nor any ball is left on, and the next ball reads "1.1". In a test match the break panel appears after the right overs and is dismissed by the video or by the countdown, with no replay balls left active afterwards.